The NFS-e integration with SilTecnologia has two faults. Calls to the Abrasf 2.3 web service over HTTPS do not present the client certificate at the transport level. Cancellation requests go out with an unsigned XML even though the code signs it. Both calls should send certificate-authenticated, signed requests.

The HTTPS call builds a BasicHttpsBinding and sets the client certificate on the ChannelFactory<Abrasf23> credentials from the local store. The binding's transport security keeps its default client credential type, so that certificate is probably never offered during the TLS handshake. The server would then reject the call or treat it as anonymous. I'll set Security.Transport.ClientCredentialType to HttpClientCredentialType.Certificate on the binding. That is the part that tells WCF to use the certificate already configured. A custom binding would be heavier and isn't needed.

In the cancellation builder, AssinadorXMLAbrasf signs _xmlCancelar with AssinarMensagemXml("nfd", "nfd"). The result goes into a local variable, arquivoAssinado, which is then thrown away, so the unsigned _xmlCancelar is what gets sent. Assigning the result back to _xmlCancelar is the smallest fix. ObterXmlCancelamentoV203 probably needs the same check. A test should confirm the cancellation XML carries a signature under the expected node, and that the binding's transport credential type is Certificate.